The method that imports the chosen gateways and sites into a profile context is named SaveVPNProfileButtonCommand. That name reads like a command property rather than an action, and it hides what the method does. A sibling handler in the file-picker view model is also misnamed ImportVPNProfileClick, though it only picks a file. Rename both so each name matches its behaviour, with no change to how they work.

The private method in this view model asks the user to confirm the number of profiles, which is SelectedGateways.Count plus SelectedSites.Count. It then imports them and returns false if the user declines or an import fails. Its name, SaveVPNProfileButtonCommand, suggests an ICommand bound to a save button. It is really a plain helper, called from the navigation handler once GetCountOfTabsUserCanProceedTo() returns 3 and a machine or user profile is chosen. ImportSelectedProfiles says what it does, and the existing doc comment already describes it that way. In the other view model, the handler wired to _pickVPNProfileFileCommand opens an OpenFileDialog, so PickVPNProfileFileClick fits better than ImportVPNProfileClick.

Both methods are private, so the only references to update should be the call site and the RelayCommand constructor. I will still search the XAML and the rest of the project for the old names. No behaviour changes: the short-circuit order in the condition stays the same, so the import still runs only after the tab and profile checks pass. Existing tests that drive the dialog flow should keep passing without any change.